When a device found during scanning connects without being paired, the Bluetooth settings screen shows it twice: once in the paired group and again among the searched devices. Disconnecting it causes a similar problem. A device should appear exactly once, in the paired group while connected and back among the found devices after it disconnects.

Today the connection-state handler adds a connected device that is not yet listed as paired straight into the paired group with AddToPaired. It does not check whether the device is already sitting in the searched group, so a scanned device such as "MX Keys" ends up listed in both places. The disconnect branch looks only at the searched group and updates the state there. Any entry sitting in the paired group stays behind, which probably explains the leftover duplicate after a disconnect. My fix is to move the device rather than copy it. On connect, I use FindInSearched and RemoveFromSearched before AddToPaired. On disconnect, I use FindInPaired and RemoveFromPaired before the existing searched-group handling. I check before removing so that devices present in only one group behave as they do now.

The test in TapsConnectAndDisconnectAPairedDevice has to capture the found device through DiscoveryStateChanged during Restart, then call Connect on it. It should check that "MX Keys Connected" sits in the paired section before "Scanning for devices..." and that the name appears exactly once. After Disconnect, the name should still appear only once.